The dispute applet code is full of conversions that do nothing. Every error Result is built by casting an AppletResultCodes value to int first. Resolver names are built by concatenating grid cells, which already produces a string, and then passing that string through Welririx.Core.Converter.CastToString. Sibling billing applets do the same, and in places a grid id that is already a string is cast to string. I want these redundant casts and conversions gone so the code reads plainly and the intent is clear, with no change to messages, codes or displayed names.

Today every failure branch in this applet builds its error the same way: new Result(this, (int)AppletResultCodes.X, ResultSeverity.Error, "..."). This covers NULLComponent in InitialLoad, OnClickSave, OnResolutionPopupClose, OnResolvedByPopupClose, OnChangeResolveBy, OnChangeResolution and SetControlsValues, FAILEDLoad in OnclickSave, and FAILEDOperation in DisplayMessage. The cast is there only so the value fits an int parameter. It hides the fact that the argument is an applet result code, and it lets any int through at the call site.

The other conversion is in OnResolvedByPopupClose. The full name is built from SelectedRows[0].Cells[2], Cells[3] and Cells[1], joined with single spaces, and the whole thing is wrapped in Converter.CastToString. In C#, an object concatenated with a string literal is already a string, so the wrapper converts a string into a string. The comment above the code already says what the output should be, and the call adds nothing to that. The same pattern appears in the assigned-to and disputed-by name boxes in a sibling applet, and in another file that passes to SetControlValueContaining. I'll clean those up together so the codebase stays consistent. A third file also casts p_sGridId to string before SaveStateValue, which is redundant if the parameter is already a string. I'll confirm its declared type before dropping the cast.

The plan is to pass the enum values straight to the Result constructor. That needs a Result constructor that takes AppletResultCodes directly. I still need to check whether one exists. If it doesn't, it has to be added alongside the int version, or these calls won't compile. Keeping the int version, probably, leaves other callers alone. I prefer this to leaving the int casts in place and just tidying the formatting. The point is that the signature itself should say what kind of code it expects. A typed overload does that, and callers drop the casts without losing any information.

For the string change, the edge case to think about is null cell values. Concatenation turns a null Value into an empty string, so the result is never null and CastToString only ever sees a real string. I expect it returns that string unchanged, so dropping it shouldn't change the text in the edit box. It's worth a quick look at CastToString to make sure it doesn't trim or otherwise normalise its input. The EmployeeID assignment from Cells[0] keeps its CastToString, because there the input really is an object. The message strings stay exactly as they are, including the inconsistent "OnclickSave" and "OnClickSave" spellings. Renaming them isn't part of this cleanup.

If the enum overload simply converts to int and forwards to the existing constructor, the numeric codes stored on each Result stay the same. That matters to anything that reads codes back, so I'll check the forwarding to be sure.

A test should cover a few things. A Result built from an AppletResultCodes value should carry the same numeric code as one built from the int-cast value. Selecting a grid row with known cells should still give "A B C" for cells 2="A", 3="B", 1="C" in the resolved-by name box. A row with a null middle cell should still show the surrounding spaces as before. Finally, a null Dispute path should still add an error Result with the NULLComponent code and the same message text.